The version browser form (NDocVersionBrowserForm) creates its binding source and its startup timer without tying them to any owner. When the form closes, they are probably never disposed, and the timer can keep ticking after the form is gone. The form should clean up its non-visual components along with itself, as designer-generated forms normally do. That avoids leaked resources and stray timer events after the window is closed.

Right now InitializeComponent builds nDocDTOBindingSource and the init Timer with their parameterless constructors. Nothing owns them, so the form's disposal path has nothing to walk to reach them. The designer's standard Dispose override probably disposes this.components when it is non-null. Since components is never assigned here, that call does nothing, and the timer and binding source stay alive until finalization. A timer that still fires on a disposed form is the most likely visible symptom.

The fix is the pattern the designer emits itself. At the top of InitializeComponent I create this.components as a new System.ComponentModel.Container. Then I pass it to the BindingSource and Timer constructors so both register in the container. I could dispose each one by hand in a FormClosed handler, but that goes against the generated-code convention. I still need to confirm that the components field is declared and that Dispose in the designer file checks and disposes it. I should also check that no other non-visual component here is built without a container. A test should open and close the form, then check that the timer is disposed and no longer enabled.